Guild (society) dungeons defined over several rows of the same id only get their first batch loaded. Later batches are silently dropped, so looking up a guild dungeon's later batches finds nothing. Every batch row should load, while ids already used by other dungeon tables stay skipped.

In the i == 6 branch of LevelManager, each guild row is skipped when dictDungeon already holds its id. The first row of a guild id adds its Dungeon to dictDungeon, so every following row with that id also hits the skip. Only batch 1 ever reaches the per-id list that getSocietyDungeonById and getSocietyDungeons index by position. The skip was meant for ids that collide with dungeons from other tables, not for repeats within the guild table.

To tell the two apart I check dictSocietyDungeon too. If the id is in dictDungeon but not in dictSocietyDungeon, it came from another table and the row is still skipped. Otherwise the row is processed, and dictDungeon gets the first row's Dungeon only, guarding the Add so a repeat id no longer throws. I still need to confirm that the list-building code further down puts the id into dictSocietyDungeon on the first row; that is what makes the check work. A test should load a guild id with several rows and check that all batches come back in file order. It should also check that a guild row whose id clashes with another table's dungeon is still ignored.